JSON requests to the V2 request-data messages are rejected whenever a client leaves out a field that the protobuf contract itself treats as optional. In this message, the symbol, market name, market strategy, per-symbol market strategies and symbol key system fields all fail JSON deserialization if they are absent or null. The same strictness is spread across other request messages. Clients that send only what they need, as they would over protobuf, get errors. JSON input should accept missing or null values for these fields, matching the optional protobuf semantics, while null values stay out of the JSON output.

Right now every one of these properties carries a JsonProperty with NullValueHandling.Ignore and Required.Always. The ProtoMember attributes on the same fields (1002 through 1006) say IsRequired = false, and the XmlElement attributes allow nulls. So Newtonsoft's Required.Always is the only part that insists on the field. It throws when the key is missing and also when the value is null. That contradicts the documented meaning here: the market strategy comment says a customer-specific default applies "if not given", and the key-system comment says the default is AUTO. Both only make sense if the field can be omitted.

The fix is to relax the JSON requirement to Required.Default on each of these properties. Required.Default lets the key be missing or null. NullValueHandling.Ignore stays, so serialized output still drops nulls and the wire format for responses doesn't change. I am not touching the ProtoMember or XmlElement attributes. I considered switching to Required.AllowNull, but that still demands the key's presence, which is exactly what clients are tripping on. Moving the requirement into runtime validation would be a larger behavioural change than the contract calls for.

This is not confined to this file. The same Required.Always pattern sits on the session-management User fields, search terms and suggestions, symbol lists, provider preferences, item lists, the fidList, the LabelValuePairItem label, and the base Symbols list. Those all change in the same way. The fidList, LabelValuePairItem label and Symbols XML doc comments currently say JSON "must include" or must contain the value, or that the reader "rejects" a missing value, so those comments need rewording to match. Any remaining code that depends on these fields being non-null after JSON deserialization probably needs a look, because it can now see null where an exception used to stop it earlier.

A test should deserialize a JSON object that omits each of these fields and confirm it succeeds with the properties left null. It should do the same for an explicit null value. It should also serialize an instance with the fields null and confirm the keys are absent from the output, which pins down that NullValueHandling.Ignore still applies.